The reversal and cancellation test on the transaction screen does not act the way a user does. It ticks rows and sets the cancel price by writing straight into the bound DataRows, which skips the grid's cell-click and edit handling. The test should tick rows and type the cancel price through the grid cells, so that a fault in that UI path makes it fail.

Today the test finds a row through Mine(scr.gcReversal, "TranID") and assigns "Y" to sCheck directly. For T13R2 it also assigns 0.5D to EffectiveCancelPrice. Writing into the DataRow bypasses the grid entirely: no cell click, no edit control, no commit on leaving the cell. Any handler the screen attaches to those events is never exercised, and the reversed and cancelled counts could pass even if ticking a box in the real grid did nothing. Other test files are moving to ClickCell and Values helpers for the same purpose, so I'll reuse the existing Ui.ClickCell for the ticks.

For the cancel price I need a typed value, not a click. I'll find the DataGridView inside gcReversal with Ui.Find. Then I locate the grid row whose DataBoundItem row is r2, and the cell whose column DataPropertyName is "EffectiveCancelPrice". I make it the CurrentCell, call BeginEdit and set the editing control's text to "0.5". Clicking the sCheck cell right after should move focus and commit that edit, much as a user tabbing away would; I still need to confirm it does. The assertions stay the same: "Please tick the transactions first.", then "1 transaction(s) reversed.", then "1 transaction(s) cancelled." after the Yes answers.